The platform interface spells its minimize-state query as "Miniaturaizing", which is misspelled and does not match the public static "Miniaturizing" that callers already use. Implementers have to copy the typo. Rename the interface member and its implementations to the correct spelling.

Right now the interface declares Miniaturaizing(), and both implementations override it with that spelling. One of them forwards to __isMiniaturazing(); the other returns false. The static facade already exposes Miniaturizing() and just forwards to _impl.Miniaturaizing(). So the public entry point is spelled correctly, and only the contract behind it carries the typo. I want to fix that contract instead of adding a correctly spelled alias next to the old name. An alias would leave two names for one query, and any implementer could override the wrong one.

I will rename the interface method, both virtual implementations, and the forwarding call in the static method. None of their behaviour changes. I am leaving the private __isMiniaturazing binding alone, because its name probably has to match a native symbol, and that needs checking before anyone touches it. I also still need to search the project for other implementers or direct callers of the interface member, because those would stop compiling after the rename. A test only needs to confirm that the static Miniaturizing() still returns the default false on the fallback implementation.